Several generated data-contract classes answer attribute lookups inconsistently. For some fields, when the serializer asks which XML attribute to apply, the lookup is keyed on the "element" enum value but hands back an XmlAttributeAttribute. Callers asking for the attribute-style mapping get nothing back, while callers asking for the element mapping get an attribute object. The result is that these fields are serialized, or reflected on, in the wrong form. Each of these lookups should answer only when asked for the XML attribute mapping, so that what is requested matches what is returned everywhere.

In this ElleRix file the attribute-lookup method switches on a numeric fieldId. For each known field it then switches on attributeName, a value of XmlManagedMsg.AttributeEnum. For fields 340160, 2186291, 11371771, 15478251, 6100692, 4977462, 11732214, 12772174 and 2438726, the case labelled XmlManagedMsg.AttributeEnum.XmlElementAttribute returns a new System.Xml.Serialization.XmlAttributeAttribute. The DataMemberAttribute case returns an XmlManagedMsg.IMWSDataMember. The key and the returned object disagree. Anyone querying with XmlElementAttribute gets an attribute-form marker. Anyone querying with the attribute-form key falls through to whatever the rest of each inner switch does, which I should confirm in each block.

Probably the generator emitted the wrong enum member for properties declared as XML attributes. The same pattern turns up across the other contract files in this change. Some of them are keyed on XmlElementAttribute, one on XmlType, and some on XML_ELEMENT. Comments in a few of them even explain away the mismatch as "matching how the property is declared". That tells me the returned object is the intended truth and the key is what's wrong.

I could flip the other way and return an XmlElementAttribute under the XmlElementAttribute key. That would change the wire shape of these fields from XML attributes to child elements, and it would contradict how the properties are declared. The smaller and correct fix is to re-key each case to XmlManagedMsg.AttributeEnum.XmlAttribute and keep the returned XmlAttributeAttribute unchanged. The DataMemberAttribute branches stay exactly as they are.

One edge case matters here. After re-keying, a query for XmlElementAttribute on these fields no longer hits this case. I need to check what each inner switch does with an unmatched name. The DataCDataContract variants default to null, and here it is probably the same, but I should confirm. Any caller that relied on XmlElementAttribute returning something for these fields will now get the default. I must also make sure no inner switch already has an XmlAttribute case, because a duplicate label would not compile.

Beyond this file, the sibling ElleRix contract shares most of these field ids, with 923771 in place of 2186291 and without 11732214 or 12772174. The AppDataContract files, the CymeFen switch and the DataCDataContract switches need the same correction, and I'm updating them together. The comments in CymeFen and DataCDataContract that describe "element" requests returning an attribute become stale and should be reworded. I should also check that XmlManagedMsg.AttributeEnum actually defines an XmlAttribute member. I should search the remaining generated contracts for any leftover XmlElementAttribute, XmlType or XML_ELEMENT keys paired with XmlAttributeAttribute.

For tests, the lookup for each listed field id should return an XmlAttributeAttribute instance when called with AttributeEnum.XmlAttribute, and an IMWSDataMember when called with DataMemberAttribute. Calling it with XmlElementAttribute should yield the inner switch's default rather than an attribute object. A round-trip serialization test on one of these contracts should show the affected properties emitted as XML attributes and read back correctly.